When the start countdown reaches zero, play begins, but the rest of the countdown code still runs in that same frame. The wait time keeps dropping, and the count label that was just cleared gets rewritten on an object that is already inactive. Once the countdown starts the game, that frame should do nothing more with the countdown.

Inside the `isStop` branch, once `0 >= m_waitTime` the code clears `m_countLabel.text` to `string.Empty`. It turns on the ball dust and gravity through `UIManager` and sets `isStop` to false. Then it falls through to `m_waitTime -= Time.deltaTime` and the truncate-plus-one label update. So the label is filled again after being emptied. The old comment there already admits this. It is harmless while the object stays inactive, but it leaves stale text behind if the object is shown again. It also pushes `m_waitTime` further below zero for no reason.

The simplest fix is to return right after `isStop = false`, so the starting frame ends there. Wrapping the countdown lines in an else would do the same, but it moves more code for no gain. Later frames skip the block anyway because `isStop` is false, so only that one frame changes. The outdated comment should go. A test should run the countdown to zero and then check two things. The label should be empty, and `m_waitTime` should not drop in the frame that starts play.